The Config class is brittle in several ordinary situations. Loading a file that does not exist, or cannot be read, throws instead of returning false with an ErrorMessage. A config built from an XML string crashes when a value such as ScriptPath is set. Setting an attribute that is not there yet, or reading a missing attribute on an indexed sub-node, also crashes. Callers need predictable failures and should not have to wrap every call in try/catch.

Today `load` catches only `XmlException`. A missing file or a permission problem therefore escapes as an I/O or access exception, even though callers check the bool return and `ErrorMessage`. I plan to catch `IOException` and `UnauthorizedAccessException` next to `XmlException`, using an exception filter. A bare catch-all would also swallow programming errors. The setters always call `doc.Save(configPath)`. When the document came from `loadXml` there is probably no path, so `Save` fails. I will save only when `configPath` is non-null and leave a string-loaded config as in-memory only. `setConfigAttributeValue` dereferences `node.Attributes[attrName]`, which is null for a new attribute. Using `XmlElement.SetAttribute` covers both update and create. The attribute getter that the sub-node index path probably goes through does the same dereference. It should return "" to match the other missing-value cases, while a missing node still returns null as it does now.

The tests should pin down each of these behaviours. The string-loaded config must accept a `ScriptPath` assignment and read it back. Setting a new attribute on `I_CAT` must make it readable. Loading a nonexistent file must return false with a non-empty `ErrorMessage`, and I will fold this into the malformed-file test and rename it. `getSubNodeAttributebyIndex` must return "" for a missing attribute. The example program also indexes `args[0]` without checking, so it needs a usage message and a non-zero exit when no arguments are given.